Two methods in the paper-size data class of the print controls name a local variable "prefferedPaperSizeElement". One creates the data document. The other appends the preferred sizes when they are missing. The misspelling clashes with the correctly spelled preferredPaperSizeCollection beside it and with the PreferredPaperSizes XPath. This makes the code harder to search and read. The local should be spelled "preferred", with no change in behaviour.

The misspelled local prefferedPaperSizeElement appears in two places. In the document-building method it holds the element returned by Conversion.ConvertToXmlElement from preferredPaperSizeCollection. That element is appended to root alongside the North American paper sizes element. In the else branch of the later method it is converted the same way, appended to the DocumentElement, and the document is saved to dataLocationFullPath. Afterwards the code looks up "/DataRoot/PreferredPaperSizes". Someone searching for "preferred" misses this local, and the mismatch with its neighbours looks like an error.

Both occurrences are method-scoped locals. Renaming them touches nothing outside the method and does not affect XML element names, so the saved file stays the same. I considered a broader sweep for the same misspelling across the project, but only these two methods use it here. The same pass renames similar names in other files: orgin, newarr, newwidth, stepamt. I check that the new name does not shadow anything in either scope. No new test is needed beyond a build. An existing check that the generated document still contains the preferred and North American paper size elements would confirm nothing changed.